Several generated JSON readers that accept either a lone object or an array for a collection property refer to the reader's collection kinds by inconsistent names. Ordinal answers on an answer group is one example, along with patient concerns, hospital phones, department ids, notification types, appointment patients, errors and services. Every one of them should read a bare object as a one-element array and a real array as all its items, consistently, so these payloads deserialize correctly.

In ReadOrdinalAnswersValue I switch on the result of reader.OpenCollection. The case labelled Empty actually deserializes exactly one OrdinalAnswer and stores a one-element array. The case labelled NonEmpty loops with MoveToNextCollectionItem. So the labels don't describe what each branch does. The sibling readers each use their own pair instead: SingleItem/Array, SingleElement/JsonArray, SingleValue/Array, SingleItem/MultipleItems, and Empty/Content. These probably don't all line up with the members JsonReaderExtension.CollectionType actually defines. Any that don't are either compile errors or a branch that never matches, which silently leaves the property unset.

I'll point every reader at the same two members, Single for the bare-object branch and Collection for the array branch, and leave the branch bodies alone. I could add aliases to the enum, but that would keep the naming drift alive. One shared pair is easier to check against the reader's contract. Other readers not in this group still need a look for the same old names.

Tests should pin down three things. A bare object gives exactly one OrdinalAnswer. An array of several gives all of them, in order. Input that is neither should leave OrdinalAnswers as it was, since the switch has no default branch.